The wrapper code is full of pointer casts that do nothing. Calls to NativeModule.Delete wrap their argument in an explicit (void*), and similar casts appear elsewhere. The noise hides what the code is doing. It should read cleanly, with behaviour left exactly as it is.

In this file, three places free native objects through NativeModule.Delete: the failed Open path for the TImage allocation, the branch that drops an exif object it does not keep, and InnerRelease, which frees m_pImageConverter and m_exif. Each passes (void*)pointer. C# converts any pointer type to void* implicitly, so the casts are redundant as long as Delete takes a void* parameter. I need to confirm that Delete has no overload that a typed pointer would bind to instead, because that would change which method is called.

I am dropping the casts rather than adding typed Delete overloads. Overloads would be new surface for a purely cosmetic problem. Null handling does not change: InnerRelease may pass null fields, and they reach Delete exactly as before. The same cleanup applies in other files: the (void*) casts on Delete, the (void*) in the middle of the StringToHGlobalAuto casts, the null casts, and a needless local copy of pVolumeControl. A test only needs to confirm that open, failed open and release still free memory and leave the fields null.